In the Level 1 ice step, scooping one flavour into the cup works, but scooping more flavours afterwards can leave the cup's ice art blank: nothing is drawn. The ice should stay visible however many flavours are added, and in any order.

The existing Level1 step test scoops only once. It drags the spoon to the mint item, then to the cup, and checks that the Ice DynamicAsset's url is "Level1/8/2.png". That proves the url gets set. It does not prove the SpriteRenderer ends up with a sprite, and it never tries a second scoop. The blank ice probably shows up when the url changes again, or when it returns to a url already loaded once. That suggests a cached-asset path, where the renderer's sprite is cleared or never reassigned. The root fix likely sits in the asset-loading code, not in the step itself, and I still need to confirm exactly where.

To pin it down, I'll add a second flavour box, "Item3", beside the mint. After the first scoop, the test scoops berry and then mint again, using the same drag and run timings as the first scoop. Going back to mint covers the repeat-url case. I'll assert that the Ice SpriteRenderer's sprite is non-null rather than checking a url, because a url string says nothing about what is actually drawn. I won't assert berry's exact url, since I don't know it for certain.